The ring/dragon UI still checks the current version against the nested `VersionManager.Version.CN` value. The version enum is being moved out of `VersionManager` into a standalone type, so these checks need to follow it. The Chinese-only label formatting and attribute display must keep working.

In the ring UI code, `VersionManager.V_CurVersion` is compared against `VersionManager.Version.CN` in two places. The first picks the Chinese numeral rendering of `V_CurStep` through `Util.ChangeNumToChinesNum`. The second gates the branch that handles the non-max-attribute case. The version identifiers are being moved out of `VersionManager` into a top-level `VersionType`, where Simplified Chinese is `chs`. After that move the nested `Version.CN` reference probably no longer compiles, or at least no longer matches what `V_CurVersion` returns.

The simplest fix is to point both comparisons at `VersionType.chs` and leave the branch bodies as they are. I won't add a helper such as an "is Chinese" predicate here. Other call sites are also just being updated to the new names, for example the `AddImportantEvent` call that now uses a shorter qualified name. I still need to check how `VersionType` is defined, whether this file's existing `using` directives reach its namespace, and whether `chs` means the same build that `CN` did. If there is a separate traditional Chinese value, those builds would now take the non-Chinese branch. A test should pin that a `chs` build shows the Chinese stage numeral, and that other versions take the other branch.